Under Mono, Form4 and Form1 can throw a "list position" error when a handler points the shared binding source at a freshly loaded or filtered table while its current position lies past the end of that table. Deleting after loading data, and keyword searching after loading, should work without error. The number box should follow the rebound data, and tests should cover both flows.

Form4's handlers reload or filter the 名稱 table and then assign it straight to bs.DataSource. bs keeps whatever position it had before. When the new table has fewer rows, Mono rejects that stale position during the assignment. Resetting the position afterwards would come too late, because the throw happens inside the assignment. Swapping in a fresh BindingSource would break the text-box bindings and the navigator, which all share bs. So I move bs to its first row before every assignment, in the load, search and keyword paths, and do the same in Form1. I also note the reason on the bs summary.

The Form4 tests need to reach this state. The delete test should start from Button5, which probably loads data, instead of Button4. It should then assert what Press returns for Button8: the success text joined with the parameterised delete statement. Next come the remaining rows 2 and 3 in the database and 3,2 in the grid. After Button2, 編號1 should show 3. The keyword search test should press Button5 first, so bs already holds a position when the search rebinds it to fewer rows.